On desktop, a mouse drag that starts on a UI panel still turns the camera, because only touches are checked against the UI. Such a drag should leave the camera alone, as it already does on phones. Also, the check on button release that asks whether the camera moved should cover the whole press, not just the last frame.

Right now `hitned` is true only when there is a touch and `IsPointerOverGameObject` reports that touch's `fingerId` over UI. With a mouse, `touchCount` is zero, so `hitned` is always false and `wasOverUi` never blocks rotation. I'll branch on `touchCount`: use the first touch's finger id when there is one, and otherwise call the no-argument `IsPointerOverGameObject`, which covers the mouse. The `GetMouseButtonDown` logic that stores `wasOverUi` stays as it is. The phone path behaves exactly as before.

The second problem is `oldPos` and `oldRot`. They are overwritten every frame, so the comparison earlier in `Update`, which probably tells a click apart from a drag on release, only sees movement in the release frame. A long drag with a still last frame looks like a click. I'll update them only while `GetMouseButton(0)` is false, so they hold the pose from before the press. On phones `isRotating` is reset separately, so I should check that touches still report the mouse button the way the release check expects. As a test, I'll force `isPhone` false, mark the pointer as over UI, drag, and assert that `Pivot.rotation` is still identity. Then I'll restore `isPhone`.